The embedded-call wrappers disagree on what "success" is called. This BaseStat wrapper checks returned status codes against `eNoError`. Other wrappers use `E_OK` or `EECF_SUCCESS`. Anyone reading or extending these classes has to work out whether these names mean the same value, and new code keeps copying whichever name it sees nearby. I want every wrapper to test embedded return codes against one agreed success name, `S_OK`. Behaviour must stay the same: a successful call returns its value, and any other status still raises the same exception.

Each property accessor and method in this BaseStat wrapper follows the same pattern. It builds a parameter array, calls `_fcl.CallEmbeddedFunction` with `_eepromID` and a function number, and reads the status out of one slot of the array. The getters and setters for current range, bandwidth, feedback relay and cell relay, and the cell status getter, read `param[2]`. The delete path reads `param[1]` and the initialize path reads `param[5]`. The code casts that status to `EmbRetVal`, compares it with `EmbRetVal.eNoError`, and throws through `ApkException.CreateException` on any mismatch. Delete only clears `_handle` after the check passes.

The problem is naming, not logic. `EmbRetVal` evidently carries several spellings of success. This file uses `eNoError`, the ENet options code uses `E_OK`, and the generic function-call wrapper uses `EECF_SUCCESS`. The setpoint-control wrapper already reinterprets statuses through `uint` so that codes with the high bit set map correctly, which fits an HRESULT-style enum. In that style `S_OK` is the natural canonical name. I'm settling on `S_OK` everywhere and replacing `eNoError` in every comparison in this file.

The repeated check-and-throw block invites a shared helper such as an "is success" method or an "ensure OK" call. I'm not doing that here. It would mean restructuring every accessor, and the exception messages differ per site. Some sites elsewhere also use `new ApkException` rather than `CreateException`, and several omit the code entirely. Folding all of that together is a separate decision. A straight substitution keeps each site's message, parameter index and exception path exactly as it is, so the change is easy to verify by eye.

The change only preserves behaviour if `S_OK` has the same numeric value as `eNoError`, and as `E_OK` and `EECF_SUCCESS` in the other files. Presumably that is zero, but I need to open the enum and confirm it rather than assume. If any of the old names turns out to hold a different value, that wrapper's success test would silently flip. Every call would then either throw or let failures through.

This file's checks are all `!=`, but the create path in the sibling BaseStat file uses `==` to take the handle and throws in the `else` branch. That site needs the same substitution with its sense kept. The ENet options wrapper, the setpoint-control wrapper and the generic function wrapper all need their success names switched as well. If the aliases are to be dropped from the enum afterwards, I must search the whole project for any remaining use, including casts like `(int)EmbRetVal.E_OK`. Otherwise the build breaks. I also need to check whether logging or `ToString` on a returned value depends on which alias name is printed. Changing the comparison doesn't change the stored value, but if aliases share a value, the name the enum reports is whichever the runtime picks.

A test should fake `CallEmbeddedFunction` so that it writes a chosen status into the expected slot. With `S_OK` in place, each getter should return the decoded value from `param[1]`, and the setters, delete and initialize should complete without throwing. Delete should also leave `_handle` at zero. With any non-success code, each path should throw `ApkException` carrying that same code, and delete should leave the handle untouched. The test should also pin that the status is read from the correct index, 2, 1 or 5, so a later refactor can't quietly shift it.